The pattern commands are only partly covered and behave badly in several situations. I want a polygon variant, PatternPolygon, that works like PatternBox. Numbering should go only to symbols that carry attributes, and overlapping windows must not add anything twice. Frames should stay only when the user asks for them. Cancelling at the dialog or with Esc must leave nothing behind. Registering a name again must keep its id and its single spec entry. A missing pattern folder should be reported before any prompt. Cancelling DeployPattern must not leave a preview block.

The existing tests check that a PatternBox selection becomes a group marked with the pattern box id, with a base point and numbered members. They do not cover polygon outlines, overlapping windows, the frame option, cancellation, re-registering a name, a missing pattern folder, or cancelling a deploy. Those are the places where users can end up with a half-made pattern. Typical results would be stray frame polylines or points in the drawing, a spec row or pattern file that nobody confirmed, duplicate spec entries, or an unused preview block definition left in the block table.

PatternPolygon should reuse the PatternBox flow and change only how the area is chosen. The user gives several outlines, each closed with Enter, then an empty Enter, then the base point. An outline abandoned with Esc should be thrown away, but the command should keep running. An outline of only two points is not an area, so it should select nothing. The temporary outline polyline must never stay in the drawing. Entities are taken only if they lie fully inside, so a symbol whose wires reach outside the outline comes in alone. I would rather share the code that collects, numbers, groups, registers and exports with PatternBox than copy it. Then both commands behave the same when cancelled and when a name is registered again.

Numbering should depend on whether the block reference has attributes, not only on whether it is a block. Lines and other entities in the group get no member number. When windows overlap, the collected ids have to be made unique before grouping. Otherwise the same wire shows up twice, and numbering or export misbehaves. When the dialog asks to keep the frame, every frame drawn is kept and tagged with the frame XData. Each one stays in the group, in the page and in the exported pattern drawing. When the frame option is off, the frames have to be erased at the end, also when the command ends early.

Cleanup on cancel is the subtle part. The dialog opens only after the selection and base point, so by then frames and possibly a base point marker already exist. If the user cancels there, nothing may be left behind: no group, no polyline, no DBPoint, no spec row, no file. The id lookup must still return -1. The same applies to Esc during the window prompts. Registering a name that already exists should reuse the stored id and replace the pattern file, with no second spec row. If the configured pattern folder is missing, the command should show the existing message "システム設定のパターンパスのフォルダが存在しないため処理できません。" and stop before "1点目を指示" is ever prompted. DeployPattern probably inserts a preview block definition to drag, and if the user presses Esc at the insertion point that definition needs to be erased.

The code behind these probably needs changes in other places. That covers registering PatternPolygon, the spec holder's registration path, and the cleanup paths in PatternBox and DeployPattern. The test helpers also need a look. AnswerPatternBox must be able to tick the frame option, and the deploy dialog needs an answer helper. Some of that lives outside this test class.

The tests should pin down observable outcomes, not internals. For a polygon, check the group size, member numbering and the written file. For partial outlines, check that only the symbol is grouped and no polylines remain. For overlaps, check that ids are distinct, only attributed blocks are numbered, and frame counts match in page, group and file. For both kinds of cancel, check that the page, spec rows and file are all empty. Re-registering keeps the same id and a single row, with the symbol at the origin in the new file. The missing folder case shows the one message box and no prompt. The deploy cancel case leaves the block table count unchanged.